On the main window, typing in the load or unit look-up boxes is supposed to only find and select a row. Under Mono it can also change the data itself: after a look-up by a field such as pickup location or unit location, the boards and stored records can show values that no one entered. Look-ups must leave every row exactly as stored. Separately, when the units page is printed under Mono, everything after the first header disappears; the full page should print.

Both look-up handlers find a match the same way. They bind the hidden tbser box's Text to the chosen sort column of DtTableL or DtTableU, set a RowFilter from the typed text, read tbser.Text into found, and then clear the bindings and the filter. The binding is built with the plain three-argument Binding constructor, so it is a normal two-way binding. Under Mono, clearing that binding still pushes the box's current text back into the row the currency manager points at. Because the row under the manager shifts as the filter comes and goes, that text can end up in the wrong row, and the boards now hold values nobody typed.

I could save and restore the text around the Clear, or read the value straight from DefaultView and drop tbser. But tbser is also used this way in another place, and the matching handler there works the same way. The smallest fix that keeps one pattern is to make the binding read only: I pass formattingEnabled false and DataSourceUpdateMode.Never, so the box can still show the value but never writes to the source. The found guard stays in place, because Mono also keeps the old text when the filter leaves no row. Both the loads and the units handlers need the change.

The print issue is a separate Mono quirk. With a 15-high layout rectangle and ellipsis trimming, a clipped box hides all later drawing on the page. Setting StringFormatFlags.NoClip on the shared sf leaves the layout and trimming as they are and stops the hiding. A test should run one look-up on each board by a non-number field, go through Exit answered No, and then check that the loads' Numb, LFrom and Broker and the unit numbers are unchanged.